Records in the data carry type and state codes that this class's Tipos and Estados enums cannot represent. Loading them fails or falls back to a wrong value. Every code that actually appears should map to a proper enum member, so these records load and display correctly.

Tipos currently knows only Enviados, Recibidos and Factura. Estados stops at a short list ending with Chequeo, Activo and CerradoConRecibo. Values stored for this entity include codes such as Pendiente, Cerrado, Confirmada, Por_Enviar and X_Procesar, and even bare letters like E and L. Text-to-enum conversion probably rejects these today. Several sibling info classes in this namespace are getting the same widening, so I follow that approach here: I add each observed code as a member, spelled as the data has it, including Envío with its accent and the underscored forms. Normalizing the strings at every read site would scatter fixes instead.

Neither enum has explicit numbers. Inserting members in sorted order therefore shifts ordinals. Factura and Activo, for example, move to new positions. That is only acceptable if nothing persists or compares these as integers. I still need to check casts, switch statements and any numeric columns. Tests should parse every stored code into the matching member, and confirm existing names still parse.